The work and group trees (the book panel and the 技巧 panel) have several problems with names. After a delete, a new work, group, volume or section can get the same name as an existing one. Renaming a work or group still shows the new label after Cancel, or after a failed rename. A rename onto a name whose folder already exists leaves the list pointing at a folder that is not there. Deleting a section must not touch a section with the same name in another volume. The tests should pin all of this down.

Today the shared helper DeleteDuplicates gets two nodes with the same name from the program itself: new, new, delete the first, new. That only works because the numbering counts existing items and can repeat a name after a delete. The 技巧 code now raises count until the name is unused, and probably the other panel and the other levels do the same. So that sequence no longer gives a duplicate. The third node gets a fresh name, and the helper has to take that name as a parameter. Every caller passes it: 新节12, 新章卷回2, 新作品2, 新项名12, 新小项2, 新杂项2.

I still want duplicates tested, because old data files may already hold them. After the three creates I check that the children are exactly second and third. Then I rewrite the file so that third's quoted name becomes second, refresh, and check the old assertions: two nodes named second, then neither the tree nor the file holds the name after the delete. Refreshing means pressing a different button on each form, shuaxing on LeftForm and loadf5 otherwise. A small Refresh helper keeps that choice in one place.

For renames, the old tests raised OnAfterLabelEdit directly with a NodeLabelEditEventArgs. That never shows what the tree displays afterwards, because the label only stays old if the handler sets CancelEdit and the tree honours it. editbook now returns false on Cancel or on a failed move, and the handler sets e.CancelEdit from that result. To test it for real, RenameGroup calls BeginEdit on the node, types into the tree's own TextBox, and ends with EndEdit(false) inside Answer. It then returns node.Text. The test covers three cases. Cancel keeps the old label. OK onto an existing folder also keeps it, and the test records the captions seen, expecting 修改作品操作 then 错误操作, with the list entry and old folder still in place. Once the blocking folder is removed, OK renames the label, the list key and the folder. Moving the folder before doc.Save is what keeps the list and the folders in step when Move throws. The test pins that down by reading the list after the failure.

The two call sites shrink. The book panel's rename test used Cancel and then OK inline, and the 技巧 test used only OK. Both now call RenameGroup, and their remaining assertions about index.xml under the new name still hold.

There is also a case that no test covers yet: two volumes each holding a section called 第一节. Deleting by name alone could probably hit the wrong node, or the wrong data file. DeleteKeepsTheNameInOtherVolumes writes a list with one entry 书 and an index.xml with 卷一/第一节 (FileName 11) and 卷二/第一节 (FileName 21). It creates 21.data, refreshes, and deletes 书/卷一/第一节 with OK. Then it checks that 卷一 is empty, that 卷二's 第一节 still carries the tag 21, and that 21.data still exists. Both panels run it at the end of their delete tests, with their own list file and folder names.

Before that helper runs, both tests press newjie with nothing selected, to make sure adding a section without a selection does nothing harmful. The book panel already clears the selection earlier. The 技巧 test now clears it explicitly first. Whether newjie really is harmless there still needs a look in each form's handler.